Starting a measurement that blocks behind the wait dialog should work even when the measurement's result collection holds results that are not graphs. The dialog should receive only the graph results, so mixed result sets no longer break the start sequence.

Before showing the modal dialog, the form paints the view brought forward by ShowView. It then builds a WaitForBlockingContextDialog from Measurement.ResultCollection.ToArray(), along with startFunction, DoIdle and WpfMessages. That passes every result through unfiltered. The dialog probably works only with graphs, and the collection can probably hold other kinds of results too. Handing it the raw array either fails to match the constructor's element type or puts non-graph items where graphs are expected.

The narrowest fix is OfType<IGraph>().ToArray() at this call site. Non-graph results are skipped quietly instead of throwing, as a Cast would. I'd rather not widen the dialog to accept any result, because its job is about graphs. One edge case: a measurement with no graph results now produces an empty array, and I still need to check that the dialog copes with that. A test should start a measurement whose results mix graphs and other items, and confirm that the dialog gets only the graphs and that the start completes.